The designer fields for the two context menus in this control have misleading names. The separator in the channel-line menu is called tsmiChannelProperties, which reads like a "Properties" menu item even though it is only a divider. The "Properties" item in the driver menu is just tsmiProperties, which does not say that it belongs to drivers, although its click handler is already tsmiDriverProperties_Click. Please rename these fields so that each name matches what the item is and which menu it belongs to. Menu order, text and behaviour must stay exactly the same.

This designer file builds two context menus. cmsChannelLine holds tsmiAddDriver, toolStripSeparator1, tsmiDeleteChannel, a second separator and tsmiConfigChannel. cmsDriver holds tsmiDeleteDriver, toolStripSeparator2 and a "Properties" menu item. That second separator in the channel menu is declared as a ToolStripSeparator but named tsmiChannelProperties. The tsmi prefix and the word "Properties" both suggest a clickable properties item, and it is not one. The driver's "Properties" item is named tsmiProperties, even though its Click is wired to tsmiDriverProperties_Click. Someone reading the code could easily guess that tsmiChannelProperties is the channel's properties entry and tsmiProperties is generic. That is the confusion I want to remove.

For the separator I'll use toolStripSeparator3. It follows the numbering of toolStripSeparator1 and toolStripSeparator2 that the designer already uses in this control, so it looks like every other divider here. For the driver item I'll use tsmiDriverProperties, which matches the existing handler name and sits alongside tsmiDeleteDriver. I thought about picking something more descriptive for the separator, such as sepChannelConfig. That would break the convention the rest of the file follows, and separators carry no behaviour that needs describing.

Every reference has to change together. That covers the constructor-style instantiation in InitializeComponent, the Items.AddRange entries of both menus, the comment headers, the Name, Size, Text and Click assignments, and the private field declarations at the bottom. The Name property strings should change as well, to "toolStripSeparator3" and "tsmiDriverProperties", so the designer serialises them consistently and doesn't rename them back later. The things that must not change are the Size values (149 by 6 and 132 by 22), the "Properties" text, the handler tsmiDriverProperties_Click, and the order of items in both AddRange calls. Each menu should look identical after the rename.

I still need to check the code-behind partial class for any use of tsmiProperties or tsmiChannelProperties. Someone might toggle Enabled or Visible on them when a menu opens, for example in an Opening handler. If any such reference exists, it has to be renamed too or the build breaks. The compiler will catch stale references, so a clean build is the first check. I should also search resource files, if the form has any, for keys tied to the old names. The Name string is sometimes used for localisation, though probably not in this control. Anything that looks up menu items by their Name string at runtime would also silently stop matching, so that is worth a quick search.

One edge case is the designer's own regeneration. If the .resx or the designer state still remembers the old names, reopening the control in the designer could produce duplicate fields. Keeping the field name and the Name property identical avoids that.

As for tests, there is little logic to cover. A useful check is that each context menu still contains the same number of items in the same order and of the same types. The driver menu should end with a ToolStripMenuItem whose text is "Properties" and whose click still runs the driver properties handler. Done by hand, this means right-clicking a driver and a channel line and seeing the menus unchanged, then confirming that "Properties" on a driver still opens the driver properties.